The home-scene setup in HomeExtrasTests waits for LeagueManager's details through a fixed half-second real-time sleep wedged between two simulated-loop waits. It is fragile and duplicates waiting logic that HomeTests already has. The setup should wait reliably until the fuel label is populated.

Right now the setup runs Host.RunUntil until HomeScene.instance exists and LeagueManager.Instance.getUserDetails is non-null. It then blocks the thread with Thread.Sleep(600), because LeagueManager only shows details after half a second of real time. After that comes a second RunUntil on fuel.text. The sleep ties correctness to a guessed margin. During those 600 ms the loop does not advance, so the real-time delay and the simulated frames are not interleaved the way LeagueManager expects.

HomeTests already has an Until helper that runs the loop in real time against a stopwatch. I make it internal and call it here with a single condition: HomeScene.instance is non-null and its fuel text is non-empty. That drops the sleep and the System.Threading import. It also drops the separate getUserDetails check, since a filled fuel label implies details arrived. The test should still only pass once the fuel label is populated.